The valuation instruction filter screen no longer builds. It still refers to the old valuation filter values, SentOnly and UnSentOnly, and crmDBA's VExData.ValuationFilterType no longer has them. The screen has to go back to mapping its Sent and Unsent radio buttons to the library's filter values, with the same behaviour as before, so the UI compiles against the current data layer again.

The filter property in ViewVexValuationInstructionListFiltered maps the two radio buttons to crmDBA.VEx.VExData.ValuationFilterType both ways. The getter uses Select Case True, and when neither button is checked it returns the enum's default. The setter checks the button that matches the value, ignores any other value, and then calls DecideIfRefreshButtonEnabled. The failure comes from the names: the members are now called Sent and Unsent, and this code still uses SentOnly and UnSentOnly. The same kind of rename shows up in the other UI files, in Applicant, the commission split enum and the mailshot types. So the right move is to point the code at the new member names, not to add a shim or go back to integer values.

The mapping logic stays as it is, so the no-case-matches paths and the call to the refresh-button check are unchanged. What still needs a look is whether Sent and Unsent have the same underlying values as the old members. That matters if the filter is stored or passed on as a number, and it also matters for what the default means. A test should set each value, read it back, and confirm that the right radio button ends up checked.